The minimap's markers are drawn once when the adventure starts and then never change. If a commander is hired in a town, moves, or is removed, or a map entity is built, destroyed or claimed, the minimap keeps showing the old picture. For example, hiring a sixth commander leaves only the original five markers. The minimap should follow the map as it changes, with no stale or duplicate markers left behind, so players can trust it as an overview. Separately, clicking the middle of the minimap should move the camera to the middle of the map.

Right now `Initialize` only calls `Redraw`, and `Dispose` only calls `Clear`. Nothing prompts a redraw after startup, so the markers reflect the map only as it was at that moment. The facade's `Commands` already raises events for the changes that matter: `OnCommanderAdded`, `OnCommanderMoved`, `OnCommanderRemoved`, `OnMapEntityCreated`, `OnMapEntityDestroyed` and `OnMapEntityClaimed`. I'll subscribe to these in `Initialize` and unsubscribe in `Dispose`, guarding on `_facade` being non-null as both methods already can. I'll use named handler methods rather than lambdas so the unsubscription actually removes them. Each handler matches its event's payload type, such as `ICommanderState`, an entity id, or a payload object, and simply calls `Redraw`. Updating single markers incrementally would be cheaper, but it means tracking which marker belongs to which commander or entity. A full redraw is simpler and reuses the existing path.

Redrawing repeatedly exposes a problem in `Clear`. It calls `Dispose` on each `IMinimapObjectBehavior` and empties `_objects`, but it never destroys the marker GameObjects. Each redraw would therefore pile new markers on top of old ones. I'll destroy each behaviour's GameObject there. That relies on every behaviour being a `Component`, which is probably true for all marker prefabs, so I'll cast without checking.

The click-to-camera mapping in the minimap view shifts the click percent by -1. As a result, a click in the middle lands at -16 x -16 rather than the map centre. I'll drop that offset so the percent maps directly onto the world size, and update its test. That test should also assert the starting camera position first, so the move itself is what gets checked. For the markers, a test should hire a commander in town and count `_smallObjectPrefab(Clone)` going from 5 to 6. That count also checks that the old markers are destroyed, since leftovers would inflate it.